The open-project handler and the JSON project loader in the LCD7 editor use vague local names: str for the file extension, and str, strtmp and strtmp2 for the split words of a line and the JSON text rebuilt from them. Reading either method means tracing what each str holds, and one name covers a string in one method and an array in the other. I want these locals renamed so the names say what they hold. Behaviour must not change: the same files open the same way, and the same lines parse into the same gears and project.

In the open handler, the text after the last dot of od.FileName is stored in a local named str. It is compared against "dali" exactly, which means binary deserialization through BinaryFormatter with BusProjectBinder. Otherwise, a case-insensitive match on "Dali" sends the file to OpenJson. In the JSON loader, each line read from the StreamReader is copied into strtmp, split on spaces into an array also called str, and the first element picks the branch: "Gear" or "Project". In both branches the rest of the array is joined back with single spaces into strtmp2, which is then fed to DataContractJsonSerializer. So str means a string in one method and a string array in the other, and strtmp/strtmp2 say nothing about their contents. That naming is the whole problem.

I'll rename the extension to extension, the split array to words, and the rebuilt text to jsonText, because it is exactly the payload handed to the JSON serializer. strtmp only copies line, so I'll drop it and split line directly. The .ToString() call on words[1] does nothing on a string, so I'll remove it. I'm keeping the two branches as they are, even though they duplicate the join loop. Pulling that loop into a helper, or using string.Join or Substring after the first space, would be tidier, but it changes structure in a change meant only as a rename. I'd also rather not touch the split-and-rejoin logic, which collapses nothing and keeps consecutive spaces as empty entries. I'm also not tidying the separate declaration and assignment of jsonText for the same reason.

On edge cases, behaviour has to stay identical. A line whose first word is "Gear" or "Project" but has no second element still indexes words[1] and throws, just as str[1] did. Lines with empty fields from repeated spaces still come back with the same spacing. The extension check still lets exact "dali" take the binary path and any other casing take the JSON path. A filename without a dot still yields the whole name after LastIndexOf returns -1. I'm not fixing any of these here.

Nothing outside these two methods refers to these locals, so no other code needs to change. I should still search the rest of the loader below the Project branch to make sure no later use of str or strtmp2 is left behind, since a stray one would fail to compile rather than misbehave.

For tests, a sample text file with one Gear line and one Project line whose JSON contains internal spaces should load into the same DaliGearJson and DaliProjectJson values as before. I'd also check that a ".dali" file still goes through the binary path and a ".DALI" file through OpenJson.